The equality and inequality operators on ExValue name their parameters obj and obj2. Those names say nothing about which side of the comparison each is and read oddly in docs and IntelliSense. Rename them to reflect the left and right operands, with identical behavior.

Both operator == and operator != on ExValue take parameters named obj and obj2. The equality operator first returns true when the two references are identical, which also covers two nulls. If either side is null it returns false. Otherwise it hands both GetImpl() pointers to NativeMethods.ExValuesEqual. The inequality operator just negates ==. The logic is fine. The names are the problem: they don't show operand position and don't match the usual convention for binary operators. I'm renaming them to left and right in both operators.

This is a rename only. The reference check, the casts to object for the null tests, the order of GetImpl calls and the native call all stay as they are. Operator parameter names can't be used as named arguments by callers, so nothing outside these two methods should need to change. Existing equality tests should keep passing. It's still worth confirming that null==null, null versus non-null, and two distinct non-null values behave the same as before.